The flame-direction history buffer in the glass processor is set up in two places: once in the constructor and again whenever settings load. That leaves redundant work and a null-guarded clear. Build the buffer in one place, sized from the current furnace settings.

The constructor calls LoadSettings and then creates _flameDirStatus from _furnaceSettings.FlameDirectionFilterLimit. LoadSettings, inside _settingsUpdateLock, already fetches GlassFurnaceSettings and assigns a fresh CircularHistoryBuffer of that same size. It also clears the old buffer first, behind a null check that exists only because the first call comes from the constructor before the buffer is there. So on construction the buffer is built twice. On each later reload the old buffer is cleared and then replaced right away, which makes the clear pointless. Making LoadSettings the single owner is the simpler choice, since it already runs under the lock and picks up a changed filter limit. The second constructor assignment and the clear-plus-null-check can go.

Something should probably confirm nothing reads _flameDirStatus between InitializeProcessor and LoadSettings, because it is null until LoadSettings runs. A test should check that after construction the buffer exists with the configured capacity, and that after a reload with a different FlameDirectionFilterLimit the buffer is empty and has the new size.